The countdown packets the host sends tell taggers how many players are on each team, but today those counts include players who asked to join and never confirmed their assignment, and players the host has dropped. Taggers therefore show team sizes that do not match who is actually playing. The counts in each countdown packet should reflect only players who confirmed and are still in the game, so the numbers players see match the real line-up. While in this file, its type names should also follow one consistent style.

The countdown job builds one packet per tick from PacketType.Countdown, the GameID, the BCD-encoded seconds remaining, and three bytes from CountTeamPlayers(1), (2) and (3). CountTeamPlayers counts every entry in Players whose PlayerID.ID divided by 8 equals the team number. Players holds everyone the host has handed an ID to in RequestJoinGame, whether or not the tagger ever acknowledged it, and it keeps dropped players too, because dropping only marks a player as Dropped rather than removing them. So a tagger that joined but never sent its acknowledgement, or one the operator dropped, still adds to its team's count.

The cause is that this method filters differently from the rest of the class. OutstandingPlayers already restricts itself to player.Confirmed && !player.Dropped, and that is what "is in the game" means elsewhere here. I want CountTeamPlayers to use the same two conditions alongside the team test. I could instead purge unconfirmed or dropped entries from Players when the countdown starts, but that would lose the dropped flag that the tag-report logic and the UI probably rely on, and an unconfirmed tagger can still confirm later. Filtering at the point of counting is the smallest change and leaves the collection alone.

Because the counts are recomputed inside the lock on every countdown tick, a player dropped or confirmed during the countdown is reflected from the next packet on, which is what I want. The (Byte) cast stays; a team's ID range of eight slots keeps the count well within a byte. Nothing else in the countdown path needs to move: the packet layout and the order of the three team counts stay as they are.

Separately, the file mixes C# keyword aliases with framework type names. I am normalising to Boolean, Int32, String, Byte and Object throughout: the GameState properties, fields, property declarations, method signatures, the casts and String.Format calls. This is purely cosmetic and compiles to the same thing, so it carries no behaviour change, but I want to keep it easy to tell apart from the counting fix when reading the file.

For tests, the countdown case should set up a team with a mix of states: two players who join and acknowledge, one who joins without acknowledging, and one who joins, acknowledges and is then dropped with DropPlayer. After waiting until three players show as confirmed (the dropped one keeps its confirmation), starting the countdown should produce a first countdown packet whose team-one count is 2 and the other two teams 0. Asserting the whole packet bytes pins both the count and that the surrounding fields are unchanged.

The same test then carries on into ending the game and the tag-report round, and the existing expectation about player 10 not being asked for reports still has to hold with the extra joined and dropped players in the mix; it is worth checking that request-in-turn ordering is asserted in a way that tolerates the new player rather than depending on exact timing. Another test that feeds a report carrying a different game's ID should still see it ignored, since the game-ID check in ProtocolPacketReceived is untouched.